The Revit foundation component has no case in the component test table. When a footing is built from a foundation type and Revit type attributes are supplied, the footing type should end up carrying the "PSet_DocumentationRevit" property set. A case should pin that down so a regression in how type attributes attach to footing types is caught.

The Revit section of the test table already covers the column, framing, foundation-type and profile components. ggCreateRevitFoundationType is fed with "F1", a GH_RvtProfileDef and a material, but ggCreateRevitFoundation itself has no entry. That means nothing checks what happens to the type attributes input. The attributes are documentation for the type, not the instance, so I expect them to land as a property set on the relating type rather than on the footing.

I'll add a case that chains the existing ggCreateRevitFoundationType result into the first input and a ggCreateRevitTypeAttributes result into the last one, leaving the three inputs in between null. I'd rather not duplicate the type and attribute setup inline: the harness's ResultOf already reuses those cases, and that keeps the test tied to whatever they produce. The assertion fetches the "FootingType" input by label, confirms it is an IfcTypeProduct, and checks that HasPropertySets contains one named "PSet_DocumentationRevit". Checking the type through its input label, not through the output, means the test doesn't depend on how the footing instance exposes its type. The middle nulls also show the other inputs are optional for this path. Whether the component accepts them as null still needs a look before I rely on it.